The nuke laser controller has misspelled identifiers that make it harder to read and search. The animation rate field is spelled "lazerAnimatinoRate", the method that seeds the beam with bullets is "PreFilleBullets", and its local count is "filleBullets". These typos make it awkward to find the method, and they look sloppy next to the correctly spelled names around them. I want them spelled properly, for example "lazerAnimationRate" and "PreFillBullets", with the laser's behaviour left exactly as it is. Any other code that refers to the old names should keep working.

Right now the controller keeps a private float, `lazerAnimatinoRate`, set to 0.03, and adds it to `Time.time` to schedule `nextLazerAnimation`. At the end of setup it calls `PreFilleBullets`. That method measures the vertical distance from `bulletsContainer` down to `-GameController.MaximumScreen.y` and floors that distance divided by 0.4 into `filleBullets`. It then spawns bullets from i = 0 through that count inclusive. The only problem is the spelling. Nothing in the logic is wrong, so I am fixing names and leaving the arithmetic, the loop bound and the timing values alone.

The rate field is private, so renaming it stays inside this class. The local count is just as contained. While I'm there I'll drop the redundant `(int)` cast on `Mathf.FloorToInt`. That call already returns an int, so behaviour is unchanged. `PreFillBullets` is public, though, so other scripts may call it by name. I still need to check the rest of the project for callers of `PreFilleBullets` and update them in the same change, or the build breaks. Unity can also wire public methods by name through inspector events, animation events or `SendMessage` strings, which the compiler won't catch. Those need a search of scenes and prefabs too. I'm not adding a forwarding alias under the old name, because a second name would keep the typo alive. The summary comment above the method describes behaviour, not the name, so it can stay.

A test should only confirm that nothing changed. With the same container position and screen bounds, the renamed method should spawn the same number of bullets as before, and the laser animation should still advance every 0.03 seconds.